The sequence editor support code defines TSComboBoxSerializer twice in the same namespace. That is a duplicate type and breaks the build. It also leaves open which serializer the designer uses, and whether a combo box's Label and ImageList links are saved. The support code should build without TSInterfaces and the other editor namespaces it no longer needs.

Today this file holds TSExprTextBoxSerializer and an internal TSComboBoxSerializer. The combo box one derives from TSDotNetControls.ActiveXControlSerializer with base(typeof(TSComboBox)) and does nothing beyond what AxHost serializes for browsable properties. A public TSComboBoxSerializer of the same name sits in the same namespace. That one handles the parts AxHost misses: when they are sited, it writes "this.<control>.Label = ..." and "...ImageList = ..." assignments. I am making that public class the single serializer. I base it on ActiveXControlSerializer directly and have it append CodeDom assignments to the statement collection the base returns. The other choice is to keep the trivial internal copy, but it would silently drop the Label and ImageList links.

So I delete the internal class here and drop the TSInterfaces using. TSExprTextBoxSerializer stays as it is. I still need to check that nothing left in this file uses TSInterfaces, and whether TSComboBox's serializer attribute resolves to the public class. The null guards cover a Label or ImageList that is null or unsited, and a base result that is not a CodeStatementCollection. A test should serialize a TSComboBox with a sited Label and ImageList and expect both assignments. With neither set, it should expect none.